When a firmware upload to the reader throws an exception instead of returning an error code, the upload loop dies. The user never sees the failure indicator and the uploading state is left hanging. An exception should count as a failed update and be shown as one.

Right now the loop in this view model calls _homeReader.FirmwareUpdate(_firmwareFilePath) and shows FailedVisibility only when the result is non-zero. Nothing guards the call. If the reader code throws, for example on a bad file, a lost connection, or a driver error, the exception leaves the loop. Because of that UploadingVisibility is never collapsed and neither result panel appears. I plan to wrap the call so that any exception sets a failed flag. Then the existing visibility logic handles throwing and non-zero results the same way, and I don't have to copy the UI updates into a catch block.

CancelUploading() is what ends the loop by cancelling the token. If it throws, the token may stay uncancelled and the loop would run the update again. So I catch that too and break out. Catching every Exception is broad, but any failure here should just surface as "failed". Tests should check three cases: a throwing FirmwareUpdate shows Failed and collapses Uploading, a zero result shows Completed, and a throwing CancelUploading does not make the update run again.